The draw routine in the Pwned namespace that positions the message and the spinning cat has stray blank lines in its middle. They break up the declarations for no reason and make the method read less evenly than the rest of the file. A tidier layout is wanted, with no change in behavior.

The method takes the viewport and its TitleSafeArea, measures the message with the font, and builds sizes and an origin from catTexture. Later it advances rotation by speed scaled by the frame's elapsed milliseconds over 16, then computes positioncat from positiontext, msgsize and hPad. Two lone blank lines split these steps: one after the tsa declaration and one after the rotation update. Everything else in the method is left as it is. The cleanup is only to delete those two lines. Every statement, expression and comment stays exactly as it is, so what gets drawn, and the order in which rotation and position are computed, cannot change.

I am not reorganizing the method or moving the comments. Doing that would make the change harder to check at a glance. Nothing else in the file or project needs to change. No new test is needed, because no logic is touched. A build and a quick look at the rendered cat and message are enough to confirm nothing moved.